The manager procedure type enum is referred to by different, unclear member names in different parts of the codebase. Depending on the file, the same procedure shows up as PB_1, CompetitionProcedure, LikvidationProcedureFirm or Competetive. One of the names in the creditor meeting code even contains a Cyrillic letter. This makes it very hard to tell which procedure a switch branch handles or to search for every place that handles it. Every reference should use one consistent, descriptive name per procedure. The generated texts, such as manager titles, debtor name forms and procedure descriptions, must stay exactly as they are today.

The creditor meeting code branches on the result of GetProcedureType in several places. Each switch maps a procedure to a manager title such as "конкурсный управляющий", "временный управляющий", "внешний управляющий" or "финансовый управляющий", or to the bare adjective. Another block picks the debtor's name case and the opening sentence of the notice. The members it uses are names like SimplifiedCompetitionStellarProcedure, ObservationProcedureSimplified, Implementation and DeceasedDebt. None of these say clearly which legal procedure is meant. SimplifiedСompetitionPrivateProcedure is spelled with a Cyrillic "С", so a plain-text search for it in Latin letters misses it. The related controllers and the EFRSB mapping refer to the same switch logic through still other names (PB_1, RN_2, PD_5, GrazhdanBankruptcy, PKK). A reader cannot match a branch to a procedure without the enum definition open.

I give each procedure one descriptive name and use it everywhere: Observation and ObservationNew, CompetitiveProceedings and CompetitiveProceedingsNew, AbsentDebtor and AbsentDebtorNew, ExternalManagement and ExternalManagementNew, DebtRestructuring, PropertyRealization and DeceasedDebtor. I could add aliases, or keep the old names beside the new ones, but the scattered names are exactly what causes the confusion. So I replace the references outright and keep a single name per value.

The main risk is a wrong mapping. In this file CompetitionProcedure becomes CompetitiveProceedings, SimplifiedCompetitionStellarProcedure becomes CompetitiveProceedingsNew, SimplifiedCompetitionAbsentProcedure becomes AbsentDebtorNew, and the Cyrillic-spelled private variant becomes AbsentDebtor. Restructurisation, Implementation and DeceasedDebt become DebtRestructuring, PropertyRealization and DeceasedDebtor. I still need to check each old member against the enum definition by its underlying value, not by how its name reads. Several old names in the other files, such as Indefinite for observation or SANATION for competitive proceedings, say nothing about the procedure they stand for. The same care applies there.

Behaviour must not move. In the two title switches the groups keep the same membership, so each procedure still gets the same title. The adjective switch still sends both absent-debtor variants to "конкурсный". In the debtor text, property realization and the deceased debtor still take the nominative name and restructuring the dative. The death date is still added only for the deceased debtor. The branch with the "упрощенной процедуре отсутствующего должника" sentence stays tied to the value now called AbsentDebtorNew. The separate branches for external management, observation and restructuring keep their relation texts.

The other places need the same treatment. That means the procedure meeting controller's title switch and its citizen name-case check, the EFRSB procedure name mapping, the acting-manager adjective builder and the arbitral decree type selection. Anything else that uses the old member names will stop compiling once they are gone, which helps me find them. String or database comparisons would not fail to compile, so I still need to check whether anything stores or compares the member names as text. I should also update comments that mention the old codes, like the one about PD_3 and PD_5.

A test should run every procedure type through these functions and pin the current outputs. That covers the manager title, the short adjective, the debtor name case and the death-date suffix, and the opening line of the notice for the observation, external, restructuring, realization, deceased and absent-debtor cases. A second check should confirm that each renamed member keeps its old numeric value. That way a swapped pair, such as the two absent-debtor variants, fails instead of quietly changing a notice.